The main menu code declares several single-use local variables that exist only to be iterated or passed straight on: the world directory listing, the screen resolutions, the sound controllers found in the scene, the master server host list, and the parsed seed for a new world. These extra names add noise to an already long GUI method and make it harder to read. I want this tidied so that each value is used inline where it is consumed, with menu behaviour left exactly as it is today, including seed parse failures and server list handling.

At present the menu code repeatedly assigns a value to a throwaway local and uses it once. Examples are `diar1` from `di.GetDirectories()` when listing saved worlds, `r` from `Screen.resolutions` in the resolution picker, `scs` from `FindObjectsOfType<SoundController>()` when the volume changes, `data` and `ds` from `MasterServer.PollHostList()`, and `s` from `int.Parse(newworldseed)` just before `FileManager.SaveSeed`. None of these locals is read again, so each one only adds a line and a name to follow. The plan is to inline each expression straight into its `foreach` or call argument.

A `foreach` evaluates its collection expression once, so inlining does not make `GetDirectories`, `Screen.resolutions`, `FindObjectsOfType` or `PollHostList` run more often than they do now. Each call still happens at the same point in control flow. In the direct-connect branch, `PollHostList` still runs after `MasterServer.RequestHostList("GoB-Server")`, as it does now. For the seed, `int.Parse` still runs before `SaveSeed` as its argument. An empty, non-numeric or out-of-range seed still throws before anything is saved, so the existing handler should still set error 3 and leave the world unloaded, as the nearby comment says. Setting `currentworldname` and `listid` stays after the save. I am keeping `di` because it is only used once too, but it is clear enough as is, and I don't want to widen the edit.

No other files need changes. This is a readability cleanup with no intended change in behaviour, so the checks should be behavioural. A non-integer seed should still produce the error and not write a seed file. A valid seed should save and switch worlds. Changing the volume should still update every SoundController, and the saved-world list should still show only folders for which `HasSeedFile` is true.